Saved connection settings lose their enum-valued options when reloaded. After a round trip through serialization, the MySQL component's encoding, action, SQL-generation choice and pre/post DML failure handling can come back as their fallback defaults (Default, None, Yes, AbortJob) and not as the values the user chose. The other database components (OleDb, MSSQL, ODP.NET, DBSwitcher) share the same loading pattern and probably the same problem. Saved files need to restore these choices reliably, whether the stored value is a plain integer or the enum itself, without users re-entering their settings.

In the deserialization constructor, each field is read inside its own one-line Try with a Catch that installs a fallback. The string and numeric fields ask `info.GetValue` for `String`, `Integer` or `Long`. The enum fields (`m_MySQLEncoding`, `m_Action`, `m_GenerateSQL`, `m_OnPreDMLFailure`, `m_OnPostDMLFailure`) ask for the enum type itself, such as `GetType(MySQLCRObjectIcon.MySQLEncodingTypes)`, and then `CType` the result to that enum. If that read throws, the Catch quietly assigns the named default. The user sees no error; the saved choice is simply gone.

I think the cause is the type that `GetValue` is asked for. When the stored object is not already that exact type, the serialization info hands it to its converter. The standard converter goes through `Convert.ChangeType`, which cannot produce an enum from an `Int32`, so it throws an invalid cast. If the save side writes these fields as integers, which is probably the case and still needs a look in `GetObjectData`, every one of these reads fails and falls back. The same thing happens if the enum type's identity in the stream does not match the current one. Because the fallback sits in the Catch, the failure is hidden.

The fix I want is to ask for `Integer` and keep the existing `CType` to the enum. If the stored value is an `Int32`, it comes back directly. If it was stored as a boxed enum, the converter can turn it into `Int32`, since enums implement `IConvertible`. So one read handles both layouts, and the defaults in the Catch blocks stay exactly as they are for keys that are truly absent. I could instead change the save side to write the enum type, but that would not help files already on disk, and it keeps the fragile dependence on the enum type's identity. I could also read the value as `Object` and branch on its runtime type. That is more code across five components for no gain over asking for an integer.

There are some edge cases. A missing key still throws, so older files keep their documented defaults. The comment about enum fields falling back to a named member and not to 0 stays true. `CType` from `Integer` to an enum does not check the value, so an integer with no matching member would load as an undefined enum value and not as the default. I accept that here, but whatever consumes these fields may deserve a look. The underlying type of each enum is probably `Integer`. If any of them were declared as another width, the read would still convert but should be checked.

The same pattern exists in the OleDb, MSSQL, ODP.NET and DBSwitcher components, so those get the identical treatment for their encoding, action, SQL-generation and pre/post failure fields. DBSwitcher assigns the `GetValue` result without an explicit `CType`, relying on implicit conversion. Asking for `Integer` there still narrows into the enum field the same way. I should also search for any other serializable class that reads an enum this way.

A test should serialize an instance with non-default values for every enum field, deserialize it, and assert that each value survives, not the fallback. It should also build serialization info by hand with these keys stored as `Int32`, and again as the enum type, and check that both load correctly. A third case leaves the keys out entirely and confirms the named defaults (`Default`, `None`, `Yes`, `AbortJob`) still apply.